The P3R types project defines some memory-layout structs and wrapper classes in more than one place, probably causing duplicate-type build errors. Each type, such as UMovieSceneSectionExtensions_Repr, should have exactly one definition so the project builds and the wrappers keep working.

In this file, UMovieSceneSectionExtensions_Repr is declared as an explicit-layout struct right next to the UMovieSceneSectionExtensions class. It holds only its UBlueprintFunctionLibrary_Repr base at offset 0. The same kind of inline Repr struct sits beside USizeBox and USlider, and UCheckBoxWidgetStyle is a full class sitting after UButtonWidgetStyle_Repr. My reading is that these types probably also exist elsewhere in the UE.Toolkit.P3RTypes namespace. That would explain the clashes. So I'm removing the inline copies rather than renaming them, since renaming would leave two competing layouts for one engine type.

The class still implements ITypeRepr<UMovieSceneSectionExtensions_Repr>, so I need to confirm a single definition stays reachable in this namespace, including its UnrealType base attribute. The same goes for USizeBox_Repr, USlider_Repr and UCheckBoxWidgetStyle. A check should confirm that the project compiles. It should also confirm that the surviving structs keep the same field offsets and sizes, for example BaseTypeMembers at offset 0.